In the standard basket command, sell orders built for a target account are checked against the wrong holding. The zero-lot rounding and the STAR Market sell check look at the benchmark position instead of the target's own, so quantities snap to the wrong available amount. Lot truncation also uses a stock's raw minimum quantity, which can be 0 and then breaks order building instead of using the usual 100-share default. Separately, the operator selector starts empty until the shared operator list changes. Sells should respect the target's own holdings and sensible lot sizes, and an operator should be preselected.

Across the adjust, order and per-destination generation paths, the sell branch passes `itemposition`, the benchmark's position, into `SellZeroDeal` and `KCBSellCheck`. The existing comment says it outright: the snap-to-available rule compares against the benchmark's `Command_available_qty`. A few lines later the quantity is capped by `accountposition.Command_available_qty` (or `destinationItem.Command_available_qty` in the third path), so the code has two ideas of "available" side by side. When the benchmark holds more than the target, the rounding can snap toward a figure the target cannot sell. The cap then cuts it back, and the odd-lot or STAR minimum decision has already been made on the wrong holding.

My fix is to give both checks the target's own position. `StockPositionInfo` can be built from the account position, and the same pattern works for `destinationItem`. That way `SellZeroDeal` and `KCBSellCheck` see the target's `Command_available_qty`. I prefer this to keeping `itemposition` and clamping afterward, because the STAR check's minimum-quantity logic depends on what is actually held. A clamp after the fact can't turn a wrong decision into a right one. I will still read `itemposition` for market code, exchange and currency, since those belong to the stock and are the same for benchmark and target.

The truncation step is the second problem. `(tempcommandQty / itemposition.Min_Qty) * itemposition.Min_Qty` uses the raw `Min_Qty`. The comment notes that `MinUnit` already holds the 100 default when `Min_Qty` is 0. With an integral quantity, a 0 divisor probably throws, and even a non-zero raw value can disagree with the unit `SellZeroDeal` just rounded to. I'll truncate with `commandinfo.MinUnit` (or `orderitem.MinUnit` in the order path) so rounding and truncation share one lot size. The three liquidation blocks have the same shape: they truncate and test `tempcommandQty >= tempitem.Min_Qty`. They switch to `commandinfo.MinUnit` for both the truncation and the threshold, and the comments that mention Min_Qty lots need updating to match.

Edge cases: if the target's available quantity is below one `MinUnit`, truncation gives 0. In the sell paths the existing `orderQty <= 0` skip comes before truncation, so a 0 `Command_qty` could still get through after the cap. That needs a look, but I'm not changing it here. In liquidation, anything under one lot is still skipped by the `>=` guard. For STAR stocks, `KCBSellCheck` now judges against the target holding, which may be what drops a sell to 0.

The constructor wires `OperatorInfos_CollectionChanged`, which resets the selection to the first entry when the shared list changes. Nothing sets `OperatorInfo` at startup, though, so a freshly opened view has no operator until the list happens to change. Setting `OperatorInfo` to `OperatorInfos.FirstOrDefault()` right after subscribing matches the reset behavior, and gives null when the list is empty.

Tests should cover these cases. First, a target holding fewer sellable shares than the benchmark, checking that the rounded sell snaps to the target's availability. Second, a stock with `Min_Qty` of 0 in both the sell and liquidation paths, which should now produce 100-share lots without an exception. Third, a STAR stock where the target's holding drives the `KCBSellCheck` result. Fourth, liquidation of a holding under one lot, which should produce no order. Last, the view model should come up with the first operator selected, and with none when the list is empty.